When ImageUtility.LoadImage fails because the resource root does not exist, it has already disposed the image the caller passed in. The caller is left holding a dead image. A failed load should return false and leave the caller's existing image intact and usable.

Right now LoadImage builds a ResourceManager for inResRoot and disposes refImage first. Only then does it call GetObject. If the resource root is wrong, GetObject throws. The catch returns false, but the old image is already disposed and refImage still points at it, so the caller's image is broken. The existing tests cover an empty name and a missing image name. They check that the same object survives, but not that it still works. I'll fetch into a local first, and only after that succeeds dispose the old image and assign the new one. I'll also update the comments in the try and the catch to say that refImage stays unchanged on failure.

In the test, after a successful load, I'll call LoadImage with a root that doesn't exist, "IpptCtrl.Missing". It should return false and Assert.Same should see the original object. Reading its Size should still give 40 by 16. That Size check proves the image wasn't disposed, which object identity alone can't show.